Several places still spell out numeric casts that the compiler already performs implicitly. Examples are an int coordinate cast to double when it is assigned to a Thickness edge, or a second operand cast to double in a division whose first operand is already double. These casts add noise and trigger redundant-cast warnings. The code should read without them, and the behaviour must stay exactly the same: the same margins, progress percentages and formatted status text.

In LayoutImageModel, the margin is built from ImageEntity.Bounds.X and Bounds.Y in three places: the initial Thickness, the position-update path and the path-plus-rectangle update. Each one casts the bound to double before assigning it to Left or Top. The bounds are compared against int.Parse results, so they are probably ints. Thickness edges are double, and int-to-double is an implicit widening conversion. The casts therefore change nothing, and I can drop them and rely on the implicit conversion. I considered the other obvious options, such as a helper that builds the Thickness or changing how the margin is stored. Both would go beyond a pure cleanup, so I leave the _margin field, its in-place edits and the queued _updatePropertyKeys notifications as they are.

The same pattern appears elsewhere and should be handled in the same pass. SelectFocusModel builds a Thickness from int parameters. The progress calculations in CompressController, CombineController and the UART manager cast both operands of a division to double. There I keep the cast on the numerator, which still forces floating-point division, and drop only the one on the divisor. A status format call also casts FileLength and FileSize to long, and those casts are probably redundant as well. For that call I should confirm the property types before removing them, so the format arguments stay identical. A test should show that margins still equal the entity's X and Y after each update path, and that progress values and status strings are unchanged for typical inputs.